Our Oracle date masks such as DD_MM_YYYY are read from EvteTec, a class whose name gives no hint that it holds date formats. The SQL builders and reports in several services need one clearly named home for these masks, so readers know where they live.

In this query the commencement date is bound as text through :COMM_DATE. It is parsed with to_date using the mask EvteTec.DD_MM_YYYY. The result is then checked against trunc of EFFECTIVE_START_DATE and trunc of NVL(EFFECTIVE_END_DATE, sysdate). That code is correct. The trouble is that EvteTec is an unclear name for where date masks are kept, and the same constant is used in many files: proposal updates, renewal notice reports, list queries with to_char columns and date-range filters. I am moving these references to DateFormats, which probably holds the same mask text, and I could also use it for DD_MON_YYYY_DASH.

The rename only works if the mask string stays exactly the same. Each to_date on :COMM_DATE has to keep agreeing with the format that Convert.ToString gives for CommDate on the server. I still need to confirm that DateFormats defines DD_MM_YYYY, and DD_MON_YYYY_DASH where it is used, with the old values. I also need to find every remaining EvteTec use among the files I am not touching here. A test should check that the constant's value does not change and that a matching header is still found for a given COMM_DATE.